The settings store class is tiring to read and review. Every framework call is fully namespace-qualified, so System.IO is written out each time. Every static member is prefixed with the class name even from inside the class. Locals have vague names like "text", "value" and "environmentVariable". The suspend flag is a hand-written property over a private field. I want it tidied so the load/save/atomic-write logic is easy to follow and change. Behaviour must not change: same paths, same fallback to the backup file, same suspend semantics, same logging.

The class resolves a settings directory. An environment variable overrides it when non-blank; otherwise it is a path under LocalApplicationData. Load reads the main file under SyncRoot and falls back to a backup, then to a fresh AppSettings. Save returns true early when settings is null or saving is suspended, and otherwise serializes and calls WriteAtomically. WriteAtomically writes to a temp path, tries File.Replace when the target exists, and falls back to delete-and-move. The logic is sound. The problem is noise: System.IO.Path, System.IO.File, System.IO.FileStream and the rest are spelled out at every use. Every call is prefixed with SettingsStore even though it is inside SettingsStore. Names like "text" for the temp path hide what the code is doing.

My plan is a purely mechanical cleanup. I add a using for System.IO and drop the namespace prefixes. I drop the self-qualification on SyncRoot, Serializer, ReadSettings, WriteAtomically, TryReplace, SettingsFilePath and SettingsDirectory. I rename locals to say what they hold: overrideDirectory for the environment value and tempPath for the temp file. The IsSaveSuspended backing field does nothing beyond get and set, so I make it an auto-property. Its doc comment stays attached and its public surface is identical. In Save I inline the path and serialized string into the WriteAtomically call. Argument evaluation order stays left to right, so SettingsFilePath is still computed before serialization. Both happen inside the try and under the lock, as before.

In TryReplace, the two catch blocks use ex and ex2. Each catch variable is scoped to its own block, so both can be named ex. I also drop the redundant parentheses around the conditional backup argument to File.Replace. The conditional still yields either the target path plus the backup suffix or null. The ignoreMetadataErrors argument stays true.

I should check that importing System.IO causes no name clashes. If the project or the MeetGuard namespaces define a type named Path, File, Directory or FileStream, the unqualified names would become ambiguous or bind to the wrong type. The compiler would catch an ambiguity. A silent rebinding to a MeetGuard type is the case I need to confirm by searching the project. The StringTable.LazyString calls stay exactly as they are. I won't touch which entry is used where, since those drive every path and log message.

I rejected larger restructuring, such as merging the two catch blocks into an exception filter or changing the fallback order in WriteAtomically. Either would mix behaviour risk into what should be a review-by-eye refactor. The existing comments about File.Replace needing an existing target and the backup that Load falls back to stay as they are. They still describe the code accurately.

Existing tests, if any, should pass unchanged. If coverage is thin, the behaviours worth pinning down are the following. The environment override wins over the default directory, and a whitespace-only value does not. Load falls back to the backup file when the main file is missing or corrupt, and returns defaults when both fail. Save with IsSaveSuspended set returns true and leaves no file on disk. A first save creates the directory and the file. A second save leaves a backup next to the main file.